When a saved layout is loaded, the loader reads the same saved piece name from PlayerPrefs over and over, once for every prefab it checks. Loading should read each piece's saved name once and behave exactly as it does now.

The load loop in SaveLoad goes over every saved index a, up to PlayerPrefs.GetInt("CountObject"). For each one it scans every Items[b].ItemClass[c].Prefab in _ControlBuilds. Inside the innermost check it calls PlayerPrefs.GetString("NameObject" + a). That builds the key string and does a PlayerPrefs lookup for every prefab tried, even though the value only depends on a. I will read it once into a local NameObject at the top of the outer loop and compare Prefab.name against that. Matching, instantiation and the key names stay the same. The position and rotation reads run only on a match, so they are left as they are. The CountObject call in the loop condition still runs every iteration, but that is a separate and smaller cost, so I am leaving it alone.

There are two edge cases. A missing key still gives an empty string, and a name that matches nothing still spawns nothing. A test should save a few pieces, reload them, and check that the same prefabs appear at the same positions and Y rotations.